The local variable that holds the production-only random filename suffix is called `fOption`, which says nothing about what it contains. Give it a name that tells readers it is the suffix spliced into the destination file name. Behavior must not change.

Right now `fOption` is set to "-" plus the first 3 characters of a new Guid when `env.IsProduction()` is true, and to an empty string otherwise. It is then inserted between the base name and `ext` when building `result.DestFileName`. The nearby comments already call this value a suffix, and the trailing Russian comment calls it "divide". Neither matches the variable name, so someone reading the code has to trace it back to learn what it is. Renaming it to `nameSuffix` makes it agree with the comments and says exactly what it is.

This is a rename of a method-local variable, so it only touches its declaration and the one place it is used in the `DestFileName` expression. Nothing outside the method can refer to it. I'm not changing the Substring arithmetic, the Guid slicing or the production check. A test would only need to confirm that production names still get a 3-character suffix before the extension and non-production names stay unchanged.